The game's automated tests cover the tunnel and the player but say nothing about spawning or collisions. Nothing checks that the spawner produces gems and mines in a sensible mix, that level events switch the spawner into its controlled, big-mine, barrier and pipe modes, or that hitting mines, gems, sticks and big mines moves fuel by the right amounts. Shield protection, the slow box and event markers that switch inversion on and off are also untested. I want tests that pin down these behaviours so that regressions in gameplay tuning or event wiring get caught.

Today the test file ends with the tunnel-and-player class. Its harness, Play, can start a game, wait, send messages to named objects, find objects and count children. I can reuse all of that. The spawner, the level event handlers and the collision effects on ScoreManager have no coverage, so tuning changes to spawn odds or fuel math could slip through unnoticed.

I plan a separate test class rather than adding to the existing one. The subject is different, and it needs a few local helpers. One counts live scene objects by name through Engine.sceneObjects. One reads the "Text" child's TextMesh under a popup label. One instantiates a prefab at the ship's position to force a collision. Placing objects on the ship is simpler and more deterministic than steering the ship into them.

The first test waits for the spawner to start. It checks that NewSpawn.spinSpeed has magnitude between 5 and 20. Then it sends SpawnManager 200 times and measures the gem share of new gems plus mines. The share is random, so I assert a band of 0.12 to 0.28 rather than an exact value. After that it sends the Darkness, BigMines, Barriers and Pipes events through LevelManager. One controlled spawn in darkness should add exactly one gem and two mines. In big-mine mode it should add one BigMine. Barriers need about four seconds to reach three instances. Pipes give two or three Web children after a second, which is a range because of timing.

The second test needs care with fuel. The continuous leak would otherwise muddy the numbers, so I first send PauseInvokes to ScoreManager. Even so, one leak tick seems to land within the 0.05 s wait, so each expectation subtracts an extra FuelLeakSpeed. I sample myFuel and FuelLeakSpeed fresh before every hit, because the leak speed may change as things go on. A mine and a stick each cost 20×leak+10. A gem refills 11×leak+5. A big mine costs 40×leak+10. The big mine's first spike child has to be shifted down out of the way, probably so only one part registers a hit. I compare to three decimals. The popup text is checked against the known phrase sets rather than one string, since the choice is random.

The shield case checks the rest. ActivateShield should turn on "Shield". A mine placed on the ship should leave fuel unchanged and be destroyed. After three more seconds the shield should be off. Placing the SlowBox on the ship should drop Time.timeScale to 1/3. An event marker set to InverseEvent with start true should set rotatonMove.inversion to -1 and put "InverseEvent" in LevelText. A second marker with start false should restore inversion to 1, set EventTitle to "Boring Again...", and destroy itself.

No production code changes are needed. This relies on levelInfo.Set and the Assets prefab references existing with the names I use, and I still need to confirm that. Destroyed objects are checked with == null, relying on Unity's overloaded null comparison.